The process-launching helper takes a parameter called "working directory", but the launched process actually runs in the current directory. That folder is only used to point ImageMagick at its engine configuration. The name misleads anyone reading or calling the helper, so it should say what the folder really is, with no change in behavior.

RunProcess takes a parameter named workingDirectory. It never uses it as the process working directory: the start info sets WorkingDirectory to Environment.CurrentDirectory. The parameter's only job is to feed the MAGICK_HOME and MAGICK_CONFIGURE_PATH environment variables, which the nearby comment says keep ImageMagick's configuration coming from the engine folder. A reader could easily think the tool runs inside the engine folder, or "fix" the apparent mismatch by changing WorkingDirectory, which would change where relative input and output paths resolve. Renaming the parameter to engineDirectory fits its real role. I prefer this to making the process run in that folder, because that would change behavior rather than clarify it.

This is a pure rename, so nothing else in the method changes. Positional callers are unaffected. I still need to check whether any caller passes the argument by name, because that would stop compiling. A test should confirm that both MAGICK variables equal the passed folder and that the working directory is still the current directory.